When I pick a resistance stability level in the ResMeas form, the new choice is lost when I exit. The stability choice the form keeps only in its own fields does not reach the saved configuration. The next run, and the results the program writes, should reflect what I actually selected.

When the user picks a stability level, the selection handler updates the form's own fields. For last-digit mode that is m_uSelStabilityLastDig and m_strResStabLevelLastDig. For percent mode it is m_dSelStabilityPct and m_strResStabLevelPct. It then copies only the numeric value into Program.s_clsCfg, as m_uStabLevelLastDig or m_dStabLevelPct, and sets m_clsCF.m_dStabLevel. The string forms m_strResStabLevelLastDig and m_strResStabLevelPct stay on the form. Whatever reads or writes the config's string fields therefore still sees the old choice, probably the one loaded from MTOConfig.xml or Command.xml.

The fix is to mirror the string into s_clsCfg right beside the numeric value in both branches, so the two stay consistent. I considered deriving the string from the number when the config is saved. That could reformat the text differently from the list item the user picked, so copying cSelItem.SelItem as it is seems safer. I still need to check where clsConfig writes these string fields. A test should select a level in each mode, exit, and confirm MTOConfig.xml holds the selected text.